NotifyPowerButtonDriver is hard to read because its local names mislead. The handle is called a "self signal event" even though it is an existing event opened by name, and the result flag says the event was "created" when it actually reports whether the event was set. Rename these for clarity without changing behaviour.

Right now NotifyPowerButtonDriver opens the named event "ITC_POWERBUTTON_REG_CHANGE" through OpenEvent with all-access rights. If it gets a handle, it calls EventModify with the set code and closes the handle whatever the outcome. It returns true only when EventModify returns nonzero. The names do not match this. selfSignalEvent suggests the method signals itself, when it is really poking the power button driver's registry-change event. selfSignalEventCreated suggests something gets created, yet nothing is created. It only records that the set succeeded. I want regChangeEvent and eventSet instead. I also want the two constants named EVENT_ALL_ACCESS and EVENT_SET, so they read like the Win32 names a reader would look up.

This is purely a rename. The values 0x1F0003 and 3, the event name string, the control flow, the handle-closing comment and the return semantics all stay as they are. Each local appears only inside this method, so nothing else needs editing. No new test is needed beyond confirming that the build still passes and that the driver is still notified the same way.